Text drawn by this control ignores the opacity set on its foreground brush. If a brush's Opacity is set to 0.5, the text still renders fully opaque, unlike backgrounds. Text should fade according to its foreground brush's opacity, so that brush opacity behaves the same everywhere.

In the render path the text colour is built as foreground.Color * opacity * opacitylevel. That applies the element's opacity and the inherited level, but it never reads foreground.Opacity. A SolidColorBrush with a changed Opacity therefore has no effect on the text's alpha. The same expression appears in both branches: the clipped path that wraps the call in BeginClipped/EndClipped, and the unclipped path that may Begin with activeEffect. Both need the fix, or the result will depend on whether clipping is active.

The simplest fix is to multiply in foreground.Opacity alongside the other factors in both DrawText calls. I'm leaving brush handling and the renderer alone. Background drawing elsewhere probably already honours brush opacity, and text should match it. A test should change both brushes' Opacity to 0.5 after a first draw, redraw, and check that the text draw call's alpha is 128, and the background's as well.